StartListening in the Android SignalR listener always reports success, even when the connection fails to start or the business group cannot be joined. Callers cannot tell that live booking and review notifications are not arriving, so it should report false in those cases.

Right now StartListening awaits connection.StartAsync() and InvokeAsync("JoinGroupMobile", ...) through empty ContinueWith callbacks. An empty continuation completes normally even when the task before it faults, so a failed start or join never throws. The catch block that does exist is empty, and the method falls through to return true. That makes the documented "always true" behaviour the only outcome, and the bool return value carries no information.

I'll await StartAsync and InvokeAsync directly so their faults surface, and have the catch return false. I could instead inspect task.IsFaulted inside the continuations, but that adds bookkeeping when direct awaits already turn faults into exceptions that the existing catch can handle. Since the group join comes after the start, a failed start also skips the join. Handler registration comes after the join, so it is skipped too. The doc comment needs rewriting to match. Callers probably still ignore the result and should get a look. Tests should check that a start failure returns false, that a join failure returns false, and that success returns true.